The save-and-reopen tests for the Lun devices each open a saved configuration their own way. Some always go through the system document picker, others always pick from the app's own file list. The app uses the file list below API 30 and the picker from API 30 on, so each of these tests can only pass on one side of that line. Reopening a saved configuration should work in these tests on any API level. The spinner, label and dialog lookups that are copied into each test class should also stop drifting apart, so a fix made in one place reaches every test.

This test saves a configuration as site27, loads the "Lun 27C" default and then reopens the saved file. It does that by tapping action_open_user_config and answering the document picker with a path under UserConfigs. The Lun 25 test taps the same menu and then calls Choose on the file name instead. The device decides which of the two the app shows: the file list below BuildVersionCodes.R and the picker from R on. Each test therefore assumes one API level. I will put a single OpenSaved(file) in the shared base, which taps the menu and branches on AndroidHost.SdkInt. Every reopen then goes through it and picks the right path on any device.

The class also has its own private After, Select, Selected and DialogBoxes, and its siblings repeat near-copies. They differ in small ways. The Lun 25 version of DialogBoxes looks only at the last open dialog, while this one gathers checkboxes from every open dialog. Another test has an untyped DialogViews that it filters with OfType. I will move these into the base as generic helpers: DialogViews<T>, After<T>(root, label), and spinner Select and Selected that work by item text. FieldAfter will then be built on After<EditText>.

Two behaviours change slightly. The shared After takes the root view explicitly, so this test passes Page().View. It also skips EditText when it looks for the label, which the local copy did not, so a field whose text happens to equal the label no longer counts as the label. DialogViews reads every open dialog. That matches here, where only the outputs dialog is open, but in Lun 25 it differs from reading only the last dialog if more than one were ever open. After this, the unused System.IO, Android.Views and Configurator.AndroidMobile usings can go from this file. The round trip to check stays the same: DSC, PM1 set to 5, output 2 checked, "21" in the remote update field, and no errors after reopening.